In the view's code-behind, the picker dialog type is aliased as `Color`. Code there reads as if it creates a colour value rather than opening a dialog, and the name can be confused with the real colour type. The naming should say plainly what is constructed, with no change in behaviour.

Right now the view imports `Fresco.ColorPicker.Tool.ColorPicker` under the alias `Color`. So `ColorButton_Click` writes `new Color { StartPosition = FormStartPosition.CenterParent }`, which looks like it builds a colour struct when it is really a form-style dialog. In a file that works with colours, `Color` is the name people expect for the colour value type. Keeping it as an alias for a dialog misleads readers and could clash if that type is ever needed here. Renaming the alias to `ColorPicker` fixes the naming at its source and makes the click handler read correctly.

I keep the alias rather than writing the full namespace at each use, because the name `ColorPicker` may be ambiguous across the imports. That still needs a look, and the alias sidesteps it. Related cleanups elsewhere, such as the `deletethis` local in the luminance calculation, become `color`. This is a naming-only change, so there is nothing new to test beyond the build succeeding and the colour button still opening the picker centred on its parent.